The input picker does not reliably refuse a digit that pushes the typed number past the range end. With a range of 1 to 12, typing "1" then "5" should show "Invalid value entered." and keep "1", so that typing "2" next gives 12. Text that is not in the picker's displayed values should also not produce a bogus value.

In GetPossibleMaxDigitsMinValue the smallest candidate is futureValue times 10 to the power of (maxDigitsCount − textDigitsCount). When that is outside the range, the code drops one power of ten. Once the text already has the maximum digit count, that exponent becomes −1. Math.Pow gives 0.1, the int cast makes it 0, and the result is 0 instead of the real typed value. For 1..12, typing "15" then yields 0, and the caller's range check probably misreads that. I only allow the smaller fallback while maxDigitsCount is greater than textDigitsCount. Otherwise the out-of-range minValue itself comes back, and the caller can reject it.

On the displayed-values path, IndexOf returns −1 for unknown text, so the result becomes Range.StartValue − 1. That number is not in the range. I keep the picker's current Value in that case instead.

A test should type 1, 5, 2 on a 1..12 InputPicker. It should check that the error message appears after the 5 and that the value ends up as 12.